The variables editor form still carries handler and local names left over from a token-types editor, such as lbTypes_SelectedIndexChanged, ColouredTokenTypesCollectionEditorForm_Load, fvc and p. They mislead anyone reading it. The names should describe what they handle, and behaviour should stay exactly the same.

The designer file wires lbVariables.SelectedIndexChanged to lbTypes_SelectedIndexChanged and the form's Load event to ColouredTokenTypesCollectionEditorForm_Load. Both are misnomers for a form named VariablesEditorForm whose list holds VariableDescriptor items. In the code-behind, the FormVariableEditor instances are called fvc and the SetEditButtonsEnabled parameter is p. None of this is a bug, but it hides intent. So I rename the handlers to lbVariables_SelectedIndexChanged and VariablesEditorForm_Load, the locals to editor, and the parameter to enabled.

The designer subscriptions have to move in step with the method renames, or the build fails. That is the only cross-file coupling I need to keep. I leave the logic alone, including the edit-as-remove-then-add and the single append in btnAddNewType_Click. Nothing changes at runtime, so a test only needs to confirm that the project compiles and that selecting an item still enables the edit and delete buttons.